The section controls copy their fields into Sezione through LeggiCampiDalControllo, but nothing copies a section's stored values back onto its controls. A section that is reopened or reloaded therefore shows default values instead of its saved data. Each control, including ctr75_Sezione_6_5_2_old, should show its section's current values.

Right now ctr75_Sezione_6_5_2_old has only the one direction. LeggiCampiDalControllo reads the controls into Sezione, and no routine writes Sezione's properties back into cmbTipologia, cmbCompartimento, txtCarico, cmbCaricoSpecifico, cmbRequisitoREI, chkIndipendenza and chkSeparata. I'll add a private counterpart that mirrors the read: combos get SelectedValue, the numeric box gets Value, checkboxes get Checked, inside a With Sezione block. I'm doing the same thing in the sibling section controls so they all stay consistent.

I'm using On Error Resume Next, like the read side does. If one assignment fails, for example a SelectedValue with no matching item or an incompatible type, only that field is skipped and the rest still fill in. Sezione being Nothing is an edge case here. One sibling guards against it explicitly, and for this control it still needs a look. I also still need to check where the routine gets called, probably at load or when Sezione is set. A test should round-trip: set Sezione, populate the control, read it back, and get the same values.